Some of the window-manager code is harder to read than it should be. One flag in the screen-change handling is named the opposite of what it means: it is set when a screen's bounds differ, yet it reads as "screens equal". There are also stray using directives and single-use temporary variables scattered around. The cleanup is wanted without any change in behavior, so that whoever next touches monitor selection, full-screen entry or layout saving is not misled by names that say the opposite of what the code does.

The screen-change handler compares `_previousScreens` against `Screen.AllScreens` when both have the same length. It walks the screens, and when any `Bounds` differ it sets a local called `screensEqual` to true and breaks. If the flag is still false afterwards, it returns early. So the logic is right, ignoring the event when nothing actually moved, but the name says the reverse. Anyone reading `if (!screensEqual) return;` would think the code returns when screens differ. Renaming it to `screensChanged` makes the condition read the way it behaves. The initial value, the assignment and the check stay exactly as they are, so behavior does not change. I am deliberately not inverting the logic to fit the old name, because that would touch three spots and risk a mistake for no gain.

While I'm in this file, a few other small things need tidying. `GetContentControlAt` stores `_sessionWindows[index]` in a local only to call `GetContentControl()` on it. The settings-saving code builds `osDesktopLayout` and `monitorConfig` only to pass each straight to `SaveLatestOSDesktopLayout` and `SaveSelectedMonitors`. `PrepareFullScreenOnSelectedMonitors` holds `GetSelectedScreens()` in `screens` for a single call. I'll inline these. Evaluation order stays the same. The `list.Clear()` between the two saves still runs after the first `string.Join`, because that join is evaluated as the argument before the clear. The `DragEventHandler` alias looks unused, and I'll confirm the file still compiles without it before dropping it.

The same sweep is worth doing in neighboring files. The keyboard and mouse files carry using directives that probably aren't referenced any more; the compiler will tell me. The monitor-layout value converter has vague names like `paramValue`, `actualValueW` and `myParam`. Calling them `monitorValue`, `virtualWidth`, `virtualHeight` and `dimension` describes what the multi-binding passes in without touching the arithmetic.

Since nothing here should change behavior, there is no new behavior for a test to pin down. If there is coverage around screen changes, one test should check that a same-count, same-bounds screen event is still ignored. Another should check that a bounds change in the same count still proceeds. Those two cases are where a slip in the rename would show.